Relationship filters are not told apart from plain filters with the same key when checking for duplicates, and local relationship filters are not treated as one kind. Pressing Escape removes only the last filter, which can leave a parent filter or its sibling children applied. Escape should drop the whole filter group.

Before checking Filters for a duplicate, the code builds an identity string NType. Only tag filters get a prefix ("T"), so a relationship filter with key X gets the same identity as a plain filter with key X and can wrongly match it. I'll prefix relationship filters with "R". For localrelationship I'll set NType to "LR" after the key is appended, so the key is ignored and every local relationship filter shares one identity. That should mean only one can be active at a time, but how the duplicate loop acts on a match still needs a look.

The escape handler drops Filters[Count-1]. If that entry has a Parent, removing only it leaves the parent and any other children applied. Instead I'll move up to the parent and remove it plus every filter whose Parent is that def, then Reprocess. This assumes nesting is one level deep. A test should check that Escape on a child clears the parent and all siblings, and that a relationship filter and a plain filter with the same key can both be added.